The test harness shows raw localization keys wherever the game would show text. Garage tests, for instance, wait for the car name label to read "CarName_Falcon" and expect skill units named "SkillName_3_NoneLv". So the tests never check what a player actually reads. They can't catch a wrong key, a missing entry, or a badly composed string such as a name with its level appended. The wanted outcome is that the harness runs with the real translated text, and that the tests assert on what appears on screen: "Falcon", "Gold Bonus Lv.1", "Not learned".

Right now the name and description labels the garage tests read hold a localization key, not a sentence. The car name label becomes "CarName_Falcon" after pressing RightArrow. The trade popup's sell and buy labels read "CarName_Falcon" and "CarName_McLaren". The skill description popup shows "HaveNotLevel", and skill units are found by names like "SkillName_2" and "SkillName_3_NoneLv". The likely cause is that the localization lookup in the test host has no string table loaded and falls back to returning the key. The tests were then written against that fallback.

That fallback hides real behaviour. A key string says nothing about how the game builds the final text. Whether the level suffix is appended, whether an unlearned skill shows a bare name, whether a format placeholder is filled: none of that is checked. The tests pass whether or not the visible text is right. I want the harness to resolve keys the way the shipped game does, so a test reading a label sees what a player sees.

I could keep asserting keys and add a few separate checks of the string table. But that splits "which key is used" from "what text comes out", and composition is exactly where mistakes happen. The skill list is the clearest case. The unlearned skill reads "Item Time" and becomes "Item Time Lv.1" once bought, while the equipped one reads "Gold Bonus Lv.1". Asserting real text pins the key choice, the lookup and the formatting in one go. So I load the real localization in the test environment and rewrite the expectations to the translated strings.

In this file that means a few updates. The RunUntil conditions on "CarName_Label" now wait for "Falcon", "Mustang" or "Cyclone". The trade popup names become "Falcon" and "McLaren". The skill tests look units up by their displayed names and expect "Not learned" in the third description label. Values that never went through localization stay as they are: costs like "20000" and "80", the "10000" upgrade count, and the trade trophy "117". The lookup by display name needs care. After buying, the handle to the bought skill must be fetched under "Item Time Lv.1", not the pre-purchase name. Otherwise the later double-click goes to a stale or missing object.

Other suites read the same labels and have to move together. Lobby, modes and shop tests assert on boast messages, ladder grades, status labels and prices. Those become "Your score was sent.", "Legend S", "In progress", "Last week's result", "¥4" and similar. Where a test checks a name derived from an enum, like the rerolled shop item, it is clearer to go through the localization instance than to hard-code the text. The blocked-account start test also gains a check that the popup shows the block expiry. With real text, that message now carries a date, so the test can assert it is shown in the game's time (UTC + 9) and not just that some popup appeared. I still need to confirm that the string table the harness loads is the English one, so these expectations are stable.

What the tests should pin down is the text on screen: car names after navigation, the trade popup names, skill names before and after learning, and the not-learned description. A missing translation or a broken suffix should then fail a test rather than slip through as a key.